The download-package task and the code that reads its state do not agree on what the states are called. Different places refer to a running, finished or failed task by different names, so a finished or failed download may not be recognised as over. One shared set of running, done and error states is wanted, so that the service, controllers and UI all read a download the same way.

Right now the download task sets TaskState.Executing before calling PackageManagerOnline.DownloadPackage. It sets TaskState.Complete when the call returns true. It sets TaskState.Failed when the call returns false or throws. Other code checks the same values under other names. The controller treats Finished or Failed as terminal and Started as running. TasksController treats Completed or Failed as terminal. The install view model switches on Executing and Completed. This mix is the problem. A download that ends as Complete never matches a Completed check, so the duplicate-download guard could keep blocking a package. The UI could also miss the 100% case. The plan is to settle on one set of state names, probably Running, Done and Error, and use it everywhere.

In this file I only change which states are assigned. The rest stays as it is: the stale error is still cleared on success, "Finished with error" is still set on both failure paths, and the exception message is still recorded. OnTaskCompleted reverts queued component statuses only when the state is Error, so both the false-return path and the catch path must set Error. Tests should check three things. A successful download ends Done with no error. Both failure paths end Error with the expected progress text. A new download of the same package is accepted once the earlier task is Done or Error.